In the rain volume layout code, the local values that size and place the volume panels are named panelX and panelY. Neither is a coordinate: one is a width used to derive the panel width, and the other is a margin. The misleading names make the sizing math hard to follow and easy to break. They should be renamed to match their roles, with the layout left exactly as it is.

Right now dScale is width / 1024f, panelX is 212 * dScale and panelY is 10 * dScale. The existing comment already says panelX serves only to derive newWidth, which is panelX minus twice panelY. panelY then acts as a margin in several places: the volumePanel location (panelY, -panelY), the text panel width reduction of 2 * panelY, and the text panel x offset. Reading these as X/Y coordinates is the trap. I'll rename them to panelWidth and panelGap, update every use and the comment, and keep all expressions and constants untouched.

I'm renaming rather than rewriting because the arithmetic is correct and the comment's worked example (2048-wide gives a 384 by 580 panel at (20, -20)) should still hold. Both names are locals, so nothing outside this method should be affected, though I'll check for any other stale mentions. A test, if one exists, should confirm the 2048-wide case and that a zero width still yields zero-sized panels.